When saving the weekly timesheet fails partway, the week's stored entries should stay exactly as they were before the save. Today a failed save probably leaves the week half-changed, with entries lost or altered. The user should see the error and keep the data they had.

The weekly save probably writes the whole grid back as a series of separate deletes, updates and inserts against TEMPTRANS, each run on its own. If one row fails, the steps before it are already applied. An example is a day's hours that run past midnight from the 8:00 day start. The user then gets "Error occurred when update time enties." but the week no longer matches what was there. I want the week's writes to succeed or fail together, so I plan to run them in one transaction and roll back on any failure. Checking every cell before writing is the other option, but it cannot foresee every database failure, and the page would still need the rollback.

Days under review are kept by the save, and that has to keep working inside the transaction. The test seeds two entries for employee 2: 2 hours on 20261116 and 3 on 20261117. It enters 20 hours in row 0, day 2, and saves. It then checks that the error message appears, that both totals are unchanged, and that the count for the week is still 2.